In the cheesecake level, the blender jug does not sit over the pan when the pour should happen, and it does not face the pan. The jug should sit roughly above the pan and face it, and it should stay within the main camera's view, so the pour looks right.

Right now the level setup places the "blender" root at x 4.749 with a uniform scale of 0.01. The jug, "BlenderBody", sits at a local offset of -54.9 hundredths, so it lands at a world x of about 4.2 and faces away from "PaneWithBase". I want to mirror the blender along x by making its x scale -0.01, so its local x runs to the left and it faces the pan. Mirroring also flips the side of that jug offset, so the root position has to move as well. 3.664 should keep the jug near where it was, at about 4.213. I'm mirroring the root instead of reauthoring every child's local position, because that keeps the cap, mix and buttons laid out as they are. I should check that the colliders and the pour rotation still behave under the negative scale.

The test needs to pin down the result after ToBowlInBlender and ToJugOverPan. The jug's x should be within 0.75 of the pan's x, and the jug should be above the pan. The main camera should be active, and the jug's screen point should fall inside 800 by 600. The existing rotation and pour assertions then check that nothing after this step changes.